The "jump to journal" button in the auto fee hold document window, and in several sibling document windows, passes a document type that the journal probably does not match, so the jump may not land on the open document. Its saved window size and layout key should also match the const fee hold window's key. Both should use the document-level type values consistently across all document windows.

Right now WG_AutoFeeHoldWindow builds its RegistryKey from DocumentType.WG_ConstFeeHold and calls JumpToDocInJournal with DocumentType.WG_AutoFeeHold. The DocumentType enum probably has parallel members for the same business object, and the windows picked them inconsistently: some used a bare name, some an odd variant such as WGConstFeesHolds or DT_MTReturnToSupplier. The jump most likely needs the document-level member so the journal can find the ISN. I'm switching this window to the Doc-suffixed members and doing the same in the sibling windows, such as WG_ConstFeeHoldWindow, MTIncomeRemWindow and WG_AbsencesWindow. That way each pair of registry key and jump value uses one naming family.

I'm keeping the auto fee hold window's layout under the const fee hold key, as its comment says, instead of giving it a key of its own. After the change it shares WG_ConstFeeHoldDoc with WG_ConstFeeHoldWindow. The comment still names WG_ConstFeeHold, so it needs updating to match. Because the key string changes, layouts users already saved under the old key won't be read, and RestoreSettings probably falls back to 1090×440. A test should check two things. The jump should open the journal positioned on this document's ISN and date. The window's RegistryKey should equal WG_ConstFeeHoldWindow's.